The PageSetup dictionary that maps each NavigationPage value to its Android activity type has ragged alignment. Several entries, including ChannelHome, ExtraPage, ArticleDetail, RegionSelection, Edition and SoftPorous, have the comma after the key at a different column from their neighbours. This looks like leftover spacing from earlier key names and makes the table hard to scan and review. The entries should line up in the same columns as the rest of the table, with no change to any mapping.

PageSetup is a static readonly Dictionary<NavigationPage, Type> laid out as an aligned table. Most keys pad with spaces so the comma lands in one shared column, and the activity types and nulls line up after it. A few entries break this. ChannelHome, ExtraPage and ArticleDetail have too much padding. RegionSelection and SoftPorous are off by one or more spaces, and Edition has too little. The padding probably matched earlier, differently sized key names and was never adjusted. The compiler ignores this, but the table is meant to be read at a glance, and the broken entries defeat that.

The fix is whitespace only. I re-pad those six keys so their comma sits in the same column as entries like Tag, Search and Login. Every key, every typeof target and every null stays exactly as it is. I leave PersonalisedOnBoarding and PersonalisedConfiguration alone. Their names are longer than the padded column, so they already use a compact ",typeof" form. Padding them would mean widening the whole table, which is a bigger layout decision than this cleanup needs.

Since no key or value changes, runtime behaviour cannot change. Menu, RegionSelection, MyRegion and Edition still map to null, and SingleArticle still shares LinkHandlerActivity with LinkHandler. No test needs to change. An existing test that looks up each NavigationPage in PageSetup, if there is one, should pass unchanged. The main review check is that the change touches whitespace only.